When the player switches the number format in the settings screen, the HUD's currency and income-per-second labels don't redraw in the new format right away. Both should update at once, so that the displayed values always match the chosen format.

The settings-saving test already toggles music, SFX and notifications and checks the static flags, then dismisses the settings screen. Nothing checks what happens to the HUD after ScreenSettings.on_number_format_click. The HUD labels are probably only rebuilt when the currency amount or the income changes, so a format switch probably leaves stale text until the next tick that changes a value. Income is a good probe for this because with no generators it sits at zero and may never trigger a redraw on its own. The fix likely has the format change notify the HUD, or have the HUD listen for it, rather than polling every frame.

For the test, I'll add 1234567 of CurrencySoftA through the debug PlayerResourceManager.add_amount, click the format toggle, wait one frame, and read the output of "show". The test should pin the exact strings "CurrencySoft/m_label: $1.23457e6" and "m_label_income_per_second: $0.00000/s". Checking that the zero income is redrawn too covers the case where a value never changes.